The equipment windows (smelt, grade-up, option change, transcend, divert) and AlarmManager carry short summary comments that mostly restate the member name, such as "The smelt was sent." on OnSmeltEquipmentEvent. They add reading noise and can drift from the code. Drop the ones that say nothing the signature doesn't, and keep those that do.

In the smelt popup, OnSmeltEquipmentEvent is documented as "The smelt was sent." and UpdateDisplay(long baseEquipID) as showing the piece to smelt "(and opens)". The first only echoes the event name. The second makes a claim about opening the window that I would have to keep true by hand whenever UpdateDisplay changes. The same pattern shows up in the grade-up, option-change, transcend and divert windows and across AlarmManager's Alarm* overloads, so I'm clearing them together for consistency. I'm not rewriting them into fuller docs, because the names already say enough.

I keep the summary on the result event, since it tells the reader the argument is the piece's instance id, which the bare event type doesn't. The same applies in the grade-up popup. Only comments are touched, so runtime behaviour can't change and there is nothing new for a test to pin down. A clean build is enough to confirm nothing else was disturbed.